The Boards page and the sprint Taskboard each offer two ways to move a card: drag-and-drop into a column, and a separate "Move item" / "Move to" picker pair with a Move button. The picker route duplicates what a drop already does and clutters both pages. Each view model also keeps extra lists and selection state for the pickers, and these are rebuilt on every reload. Please remove the picker-based move from both pages so that dragging a card into a column is the only way to move it. Moves must still update the item's state and refresh the board.

Right now `TaskboardPageViewModel` carries a whole second move path beside the drop. The drop goes through `ChangeWorkItemColumnCommand`, which calls `MoveWorkItem(item, item.BoardColumn)` because the carousel has already written the new column name onto the dropped item. The picker path uses `WorkItems`, `ColumnNames`, `WorkItemToMove` and `TargetColumn`, and `MoveWorkItemCommand` calls `MoveWorkItem(WorkItemToMove, TargetColumn)`. After each move, `MoveWorkItem` clears the two selections and then reloads. On every load the view model also flattens all column items into `WorkItems`, and it takes `ColumnNames` from the first row only, relying on the comment that every row has the same columns. The boards view model has the same pattern. There, `ExecuteMoveWorkItemCommand` skips a null selection or a move to the same column, sets `BoardColumn` on the picked card, and forwards it to `ExecuteChangeWorkItemColumnCommand`.

Both pickers only restate what a drop does, so I plan to delete them rather than hide them or keep them hooked up to nothing. Once the picker is gone, the collections built on each reload serve no purpose. The first-row assumption behind `ColumnNames` also disappears. In the taskboard, `MoveWorkItem` stays the single entry point, and I only drop the reset of the two selection fields. The alert for a failed result that is not `ResponseCode.Failed` stays, and so does `ReloadTaskboard`. In the boards view model, `ExecuteChangeWorkItemColumnCommand` and its refresh on success stay. I also fix the class summary so it no longer mentions the move pickers.

One behaviour needs care. The boards picker refused a move to the card's current column, but the drop path has no such check in the boards code I am keeping. After this work a same-column move can only come from a drop. Whether a drop into the same column ever reaches the command probably depends on the carousel, and I should confirm that before I rely on it. I also need to check whether the taskboard's `MoveWorkItem` handles a null item or column. Only the picker could send those, so removing it takes that case away.

Beyond the view models, the XAML for both pages probably binds to `WorkItems`, `WorkItemToMove`, `TargetColumn`, `ColumnNames` and `MoveWorkItemCommand`. Those pickers and the Move button have to go, or the bindings will fail without any visible error. Anything else that reads these properties still needs a look.

The tests have to switch from the pick/pick/tap sequence to a single drag step. They should still check that the work item's state changes and that the card lands in the target column's `FilteredWorkItems`. The taskboard test asserted `ColumnNames`, so that expectation moves onto the row itself: the row's `Columns` should be "To Do", "In Progress", "Done". It is also worth checking the rendered line after the drag, so that "33 | Write cache tests | Sam Rivera | In Progress" shows the refresh actually reached the screen. The drag back to To Do should still set the state back.